The car's isFourWheelDrive setting does nothing. In the non-braking path every wheel, front ones included, gets motor torque, so a two-wheel-drive car still drives all four wheels. Front wheels should get drive only when four-wheel drive is on, and while braking no wheel should get motor torque. That way the setting matters and brakes are never fought by drive.

Right now, when brake is not positive, colliders 0 through 3 all get motorTorque = power, and a comment admits the isFourWheelDrive branch after them changes nothing. In the braking path only the rear colliders, 2 and 3, are zeroed. The fronts keep whatever torque was last set, so with four-wheel drive on, the fronts can still push against the brakes. The fix is to set the front colliders 0 and 1 to zero in the normal path and leave the existing isFourWheelDrive branch to give them power. In the braking path I also zero 0 and 1. I'm not deleting that branch, because the flag is the intended toggle. I fix the default so the branch has something to do.

Tests should pin three things. With the default setup, torques should read 0, 0, 18, 18. After switching isFourWheelDrive on, all four should be 18. While braking, every wheel's motorTorque should be 0. Checks that used front wheel 0 as "the driven wheel" need to switch to a rear wheel, and the console demo should print rear wheel torque. The idle-pitch expectation probably shifts, because drive behavior changes; the asserted value goes from 1.02 to 1.04 after the extra step with four-wheel drive on.